The install-root reference group for Windows-targeted JavaScript lists the web site-types library (sitetypesWeb.js) next to domWindows.js. Windows Store projects then resolve the wrong implicit references. The Windows group should carry the Windows site-types file, and a test should confirm it.

In the project model, the list built from myReferencesDirectory for the Windows case contains libhelp.js, sitetypesWeb.js, domWindows.js, underscorefilter.js and showPlainComments.js. Every other entry is Windows-flavoured or neutral. sitetypesWeb.js is probably a copy-paste slip from the web list, and it gives Windows projects web site typings instead of the Windows ones. The fix is to point that entry at sitetypesWindows.js. I keep its position, so it still sits directly before domWindows.js and the order of the rest does not change.

The existing test already checks the registry groups, the count of three "install root" groups, and libhelp.js in the last group. I am adding an assertion on the single group whose text starts with "install root ImplicitWindows". It should contain "/sitetypesWindows.js <install>/JavaScript/References/domWindows.js", with backslashes normalized to forward slashes. That checks both the file name and its place next to domWindows.js. Using Single also confirms there is exactly one ImplicitWindows install-root group.